On a draw engine trace, the per-trace properties SegCount, XFirst, XDelta and IsMinMax can be set but not read. A caller that needs to know a trace's current segment count, x start, x step or min/max mode has to keep its own copy of every value it set. That copy drifts out of sync with what the engine actually draws. These four properties should be readable. When the trace index has no matching data trace, they should return neutral values. The Data and Trace classes also need to be extendable from other source files in the same namespace.

Right now Trace's SegCount, XFirst, XDelta and IsMinMax have only setters. Each setter checks m_inx < m_trc->m_dataTraceCount before writing into the native DataTrace record at ((DataTrace*)m_trc->m_dataTraces + m_inx). The values live only in that native record, so nothing on the managed side can read them back. The right fix is to read the same record. A shadow copy kept in managed fields could go stale whenever the engine itself changes the trace.

Each getter uses the same bounds check as its setter. For an index past m_dataTraceCount it returns 0 for SegCount and 0.0 for the two doubles rather than throwing. IsMinMax reads m_min_max_data as a number and reports true when it is nonzero, so any nonzero flag counts as set. The getters are one-line expressions so the pointer arithmetic matches the setters exactly.

Data and Trace also become partial, like DrawEngineCtl, because other members are going to live in separate files of this namespace. Nothing else in this file has to change for that.

A test should set each property on a valid index and read the same value back. It should set IsMinMax to false and read false. It should also read every property on an index at or beyond m_dataTraceCount and get 0, 0.0 or false without a fault.